The shared test application behind the BarKeeper tests does not match a real session. It has no hidden Properties window, and it offers a helper that calls methods by name through reflection. The suite should only check real behaviour through the public interfaces, against a realistic set of windows.

At startup the harness creates Project Explorer and the message bar as visible control bars, plus one MDI document, Doc1. A real application probably also registers a Properties window that starts hidden. Tests that switch selected objects between windows, or that go through the window list, should run against that setup. So I create "Properties" with DockingState.Hidden and not shown. I put it with the other control bars, before Doc1, so the document stays the last window created. A test should show that it exists but is not visible, and that it does not appear among the MDI children.

The Call helper runs a method on a target by name on the UI thread, with no arguments. That ties tests to member names outside the public interfaces. Its only callers are the StopByAutomation test and the licence-state test, and I am dropping both. Once they are gone, Call has no callers, so I delete it rather than keep reflection plumbing around. The remaining tests should work only through the port interfaces and what the UI shows.